Student pages accept changes they should not. The account edit form at /Student/Check/EditStudent takes a post even when it comes from some other page's form with no anti-forgery token, so a student's name and password can change without them using that form. A logged-in student can also edit or delete another student's question or answer just by posting its id, and even overwrite its Uploader. Separately, searching course materials with an empty chapter should list every file of that type, not just some. Students should only be able to change their own data, through the real forms.

EditStudent in the student check controller is marked [HttpPost] but has no [ValidateAntiForgeryToken], so any form that posts stu_name and psw changes the record. The answer controller's Edit takes id, Q_id, A_Content and Uploader straight from the form and marks the entity modified. It never compares that row with the logged-in student. DeleteConfirmed does a Find(id) and removes the row with no session or owner check. The question controller most likely has the same gaps and still needs a look. Search filters with c.chapter.Contains(chapter). An empty form field probably binds to null, so that filter does not return every row. It also reads Session["file_type"] without first checking that a student is logged in.

For the answer edit, I overwrite Uploader from Session["login_stu_id"] rather than trust the posted value. Before saving, I check that a row with that id and that uploader already exists. If none does, I return HttpNotFound, so from the outside a row someone else owns looks the same as one that does not exist. Delete gets the same treatment: first redirect to StudentLogin when there is no session, then 404 when the row is missing or owned by someone else. Answer Create needs a guard for a missing session or a missing Current_Q_id, and should also validate the token. The question Edit and Delete need the matching checks. EditStudent only needs [ValidateAntiForgeryToken]. Search treats a null or empty chapter as "no filter" and redirects to the login page when there is no session.

The test helper has to change first. Site.Send asserts that the status is below 400, so a test cannot assert on a rejected request at all. I give both Send and Post an ok parameter that defaults to true and turns off that assertion. Every existing call stays as it is, and the new cases pass ok: false and then check the status code.

For the student tests, I post the EditStudent fields using the /Student/Notice page as the token source. That page has no token, so the request goes in without one. I expect a status of 400 or above and check in the database that psw is still "pw". For Search, I post an empty chapter and expect the "b" file, which a chapter filter would exclude, to show up.

The ownership test puts a question and an answer into the database under one student. A second logged-in student then posts edits with a forged Uploader, and deletes, against both. Each request should come back exactly 404. An anonymous Site posting the answer delete should be redirected to a location starting with /Student/Home/StudentLogin. The test only passes if the token check, which runs before that redirect, does not turn the request away. At the end, concatenated SQL reads confirm that the headline, the content and both uploaders are unchanged. The admin side gets similar tests for course edits and for posts made without an admin session.